The character scripts, including Myphone6, are full of casts that do nothing, such as (float) around float expressions and (float)0.3f literals in Invoke and WaitForSeconds calls. They make the code noisy and harder to read. Strip them out while keeping behaviour exactly the same.

In Myphone6 every cast is already a no-op. In the camera-look coroutine, animLength is a float, and animLength + 0.3f and animLength + 1f are float expressions. The 0f and 0.2f passed to InvokeRepeating("FlashScreen", ...) are float literals, and so is the 0.3f in Invoke("StopBGSound", ...) inside PlayerCollided. Removing the casts leaves each call with the same argument types and the same overload, so timing and flow do not change. The other choice would be to add more explicit casts for consistency, but that only adds clutter.

The same cleanup belongs in the sibling scripts: Ollieonidas, NoSegRind, Mummy, Player, StoreSelect and probably others. I need to be careful where the removed cast is not a no-op. In NoSegRind and Mummy, Random.Range(3, 5), (5, 15) and (10, 20) with int arguments resolve to the int overload. Dropping (float) still compiles, because the int converts implicitly to float and yields the same whole-number delay. No new behaviour needs a test. A compile check, plus a quick play-through of the flash and camera-look sequence, is enough.